Several of our shared enums carry alias members: second names that hold the same value as a canonical member, such as AI for eAIChannel, Text for Textual and Enum for Enumeration. Callers use whichever name they like. So the same value has two spellings across the code, and converting one of these values to a string can give either name. We want each value to have one name, with every caller in the type-building code using it. The aliases can then go away. Behaviour must stay the same: every branch should still match the same values as before.

The type-building code in this file picks members from several enums by names that are only aliases. The switch in the build routine branches on eGenericType.Text and eGenericType.Enum. The check for hardware enum types compares against eHwEnumType.AI, AISetup, AIFan, AO, AOSetup, DI, DO and Refrigerant. Mapping native types to generic types uses eNativeType.Enum and eNativeType.Text and returns eGenericType.Enum and eGenericType.Text. GetNativeType starts from eNativeType.Unknown and maps TYPE_USER to eNativeType.UserType. The SNVT loader forces size 1 when the native type is eNativeType.Enum, and GetSchedulerType falls back to eSchedulerType.ND.

The hardware enum declaration defines AI as eAIChannel, AISetup as eAISetup, and so on. eGenericType defines Text, Enum and NUMERIC in terms of Textual, Enumeration and Numeric. So these names add no values; they only add spellings. The cost is confusion. A reader cannot tell whether AI and eAIChannel differ, and when an enum has duplicate values, ToString or Enum.GetName can return either name. Logs and any name-based persistence become unpredictable. The aim is one name per value, so every caller has to move to the canonical member before the aliases can be deleted.

I could leave the aliases in place and mark them obsolete. That would keep old call sites compiling while warning about them. But this is a set of coordinated edits across the codebase: device factories, the N2 type builder, item attributes and the network enum all change together. Keeping the aliases would leave the ambiguous names for values exactly where they are now. Removing them outright makes the compiler list every call site I still need to fix, which is what I want.

The risky substitutions are those where I cannot confirm the alias relationship from the enum declaration. I am changing eNativeType.Unknown to Invalid, UserType to User, Enum to Enumeration and Text to Textual, and eSchedulerType.ND to NoScheduler. Each of these is probably a plain alias of the same value. Still, I need to check the eNativeType and eSchedulerType declarations before I rely on that, because an Unknown that differs from Invalid would change what Build rejects. Two comments still say "returns Unknown" and "gives ND", so they need rewording to match the canonical names. GetGenericType keeps returning eGenericType.Unknown as its default; that member stays in the enum. The enum types still get length 1, both in the loader and in the case that builds EnumType.

Beyond this file, the other callers named in the companion edits also move to canonical names. The device factory maps XML elements to the e-prefixed hardware enum members and compares direction against Input. The N2 builder uses Region_n members and UN1/UN2. After removing the aliases from the declarations, I will rebuild the whole solution to catch any references the search missed. I also need to look for string-based uses, such as Enum.Parse on an alias name or XML holding those names, because the compiler will not flag them.

Tests should pin down that behaviour is unchanged. An unrecognised native type string passed to GetNativeType should give the same member as before, now spelled Invalid. TYPE_ENUM, TYPE_TEXTUAL and TYPE_USER should map to Enumeration, Textual and User. An enumeration SNVT should still be built with size 1. Each of the eight hardware enum kinds should still take the state-name path. GetSchedulerType with an undefined numeric ID should still fall back to NoScheduler. A test that round-trips a value through ToString would not catch an alias that survives.